Several main-page UI tests check view-model properties rather than what the user sees. The providers error message, the flag for more watched-production history, and the featured and providers fetch-error messages are all read from MainViewModel. If a binding in the page markup breaks, or a style is dropped, these tests still pass. The tests should check the rendered page instead: the error text blocks, the providers panorama header, whether the "more watched items" container is visible, and whether an expired history item's title gets the dimmed style. The tests will then catch real binding and layout regressions.

Today the main-page tests load the page through the host and then read state from Model<MainViewModel>(page). They check that ProvidersErrorMessage is empty on a successful load, that MoreWatchedProductionHistoryItemsAvailable is true when there is more history, and that TerritoryFeaturedProductionsErrorMessage and ProvidersErrorMessage equal ClientResources.GeneralFetchingErrorLabel after a fetch failure. Those checks prove the view model computes the right values. They say nothing about whether the XAML binds them. For the expired third history item, the test checks only that it is shown and that tapping it does not play anything. Nothing covers visual dimming, which the comment does not mention either.

The fix is to read the same facts from named elements on the page, using the Element<T>(page, name) helper the tests already use. The error strings come from the Text of the TextBlocks ProvidersListErrorText and TerritoryFeaturedProductionsListErrorText. The "more" flag becomes the Visibility of MoreWatchedProductionItemsTiltingContainer, expected to be Visibility.Visible. I'll also check the Header of ProvidersPanoramaItem against ClientResources.MainPageProvidersTitle. For the expired item, I'll assert that ThirdWatchedProductionName.Style is the same object as the application resource "DimmedSecondAndThirdWatchedProductionHistoryItemTitleStyle". I'll use Assert.Same because resource lookup should return the shared instance. I still need to confirm those element names and the resource key exist in the page and App resources; if any is missing, the test fails loudly, which is the point.

I'm keeping the failure test's WaitFor on the model properties. Waiting needs a reliable signal that both fetches have failed, and the view-model property is the natural one. The model variable is already in hand for that wait. The assertions that follow then check the rendered text. There is one timing risk: a binding may update the TextBlock slightly after the model property changes. The existing host presumably dispatches on the UI thread, but I should check that the Text is current by the time the asserts run.

The tests should pin down three things. On success, the providers error text is empty. On failure, both error text blocks show the general fetching label, and the dialog count and title checks stay unchanged. In the history test, the "more" container is visible, the third title carries the dimmed style, and tapping the expired item still does not navigate or play. No production code should need to change, since this only tightens what the tests observe.